In the name-entry screen, the letter buttons fill in T, I, A, G and O by searching each slot's children for a Text component on every press. This is indirect and fragile. The slots should be written directly, consistent with how the other game scripts update their text.

Right now each ButtonT/ButtonI/ButtonA/ButtonG/ButtonO handler calls GetComponentInChildren<Text>() on the field for its letter slot, sets the letter, disables the matching Sel button and calls RightAnswer(). That lookup runs on every press. It also depends on the hierarchy: if a slot ever holds more than one Text child, or none, the result is wrong or null. The same pattern is being cleaned up in ThreeSquareScript and FiveSquareScript, where PlusMinusText, num1Text, num2Text and ScoreTextFill are written through .text directly. So I'll follow that and write through T.text, I.text and so on.

For this to compile, the T, I, A, G, O fields probably need to be declared as Text rather than GameObject or Button. That means the scene references in the inspector must point at the Text components themselves, and I still need to check that. The interactable toggling and RightAnswer() stay the same. A test should confirm that pressing each button writes exactly its letter into its slot and locks the matching Sel button.